In the camera zoom-in coroutine, the locals that hold quaternions are named startPos and endPos, as if they were positions. The same code also uses startCamPos for a real position, so readers can mix them up. The variables should be named for what they are, with no change in behaviour, so the slerp and the Bezier path stay easy to follow.

ZoomIn stores gameObject.transform.rotation in startPos. It then calls LookAt toward the avatar's transform only to read the target rotation into endPos, and puts the original rotation back. Each frame it does Quaternion.Slerp(startPos, endPos, percent), while startCamPos and avatarPos feed the nested Vector3.Lerp calls for the curved camera path. So two quaternion locals sit next to two real positions and carry the "Pos" suffix. That makes it easy to think the slerp and the lerp work on the same kind of value.

The fix is a rename to startRotation and endRotation at their declaration, at the restore of the rotation, and in the Slerp call. No logic moves, and the realtime timing and the flyTime bound stay as they are. These are method locals, so nothing outside the method refers to them. It is a plain rename within one scope, and there is no behaviour that a test could pin down beyond the project still compiling. Other files are probably getting the same treatment, with unclear names like num, o or a shadowing gameObject local, and each of those needs the same care to stay a pure rename.